There is no easy way to bring the map back to the user's home mark. Today they have to find it and pan there by hand. Users want a single "go home" action that centres the map view on the home mark whenever one is set, and does nothing otherwise.

This class already has GoToLocation(IMapView, ICoordinate). It centres a view by setting ViewState.CenterCoordinate from location.GetCoordinate(). There is also a variant that centres the focused view. The home mark belongs to MarkerManager, which I can reach through ComponentToolbox.GetComponent("MarkerManager"). So the smallest fix is a GoToHome(IMapView) method that fetches the manager, reads its Home, and hands it to GoToLocation. I'd rather do that than copy the centring code, so both paths stay in step. It also means adding the Objects namespace import for MarkerManager.

There are two edge cases. The manager may not be registered, which the `as` cast turns into null, and there may be no home mark set. In both cases the method should quietly do nothing. I'm assuming Home is an ICoordinate, since that is what GoToLocation takes; I should check that. Whatever action or menu entry calls GoToHome is probably wired up elsewhere.

Tests should check three things: the view centres on Home's coordinate when a home exists, the view is left unchanged when Home is null, and nothing throws when no MarkerManager is registered.